When a TPS component's coverage segments are edited and saved in the component edit form, the end angles are resized to match the new segment count, but the coverage values are not. The two arrays can end up out of step. Saving should leave both sized to the current number of segments.

In the save path, `myComponent.EndAngle` is redimensioned without Preserve to `cAngles.Count - 1`, and `NumCoverage` is set to the same value. `myComponent.Coverage` is left at whatever size it had before. If the user adds segments, later writes into `Coverage` while rebuilding from `cAngles` can probably run past its bounds. If the user removes segments, stale trailing values stay behind. The comment already says the end angles are rebuilt from `cAngles`, so dropping the old values is fine. I can redimension `Coverage` in the same ReDim statement, which keeps the two sizes tied together. Preserve is not needed, because every element gets rewritten.

While in this file I am also fully qualifying `MouseButtons.Right` in the mouse-down handler as `System.Windows.Forms`, so that name resolution cannot pick the wrong `Windows` namespace. A test should save a component after raising and after lowering the segment count. Both times it should check that `EndAngle` and `Coverage` have the same upper bound, that the bound equals `NumCoverage`, and that the save raises no index error.